The peer group evaluation view model names its collection type through a partial namespace path, Collections.ObjectModel.ObservableCollection, on every backing field and public property. That partial path depends on how the compiler happens to resolve the leading "Collections" segment. It is fragile as the project's namespaces and imports get reorganised, and it is noisy to read. I want these declarations to name the type plainly, so the class keeps building and reads cleanly alongside the rest of the namespace cleanup. The public surface and behaviour must not change, so existing XAML bindings keep working.

Today PeerGroupEvaluation declares five backing fields as Collections.ObjectModel.ObservableCollection(Of MassPeerGroupEvalItem). These are m_VendorEvaluations, m_StandardList, m_ApplicantList, m_OverrideList and m_NotUpdateableList. The matching public properties, VendorEvaluations, StandardList, ApplicantList, OverrideList and NotUpdateableList, use the same spelling in both the property type and the setter parameter. Functionally this is fine. Each setter stores the value and raises change notifications. ApplicantList, OverrideList and NotUpdateableList also raise "VendorEvaluations", because the displayed set is built from those lists. The StandardList setter carries the same comment about signalling VendorEvaluations.

The weak point is "Collections.ObjectModel". In VB that is a partial qualification. It only works because some imported or enclosing namespace, probably System, supplies the rest of the path. If the project gains its own namespace or type called Collections anywhere in scope, the name can bind to the wrong thing or become ambiguous. The same can happen if the root namespace or project imports are reshuffled. The companion file, FNS798DataForm, is being moved to explicit Framework.FormRendering and Framework.DataPoint references at the same time. That tells me namespace resolution across the project is in flux, and half-qualified names are exactly what breaks in that situation.

I have two options. I could fully qualify every occurrence as System.Collections.ObjectModel.ObservableCollection, or I could import System.Collections.ObjectModel once and write the bare ObservableCollection. Full qualification is unambiguous but makes fifteen already long declarations longer. An import at the top of the file states the dependency once and keeps the declarations short. It also matches how the other framework types are becoming readable. So I'll make sure the file has Imports System.Collections.ObjectModel, and use the bare name in the fields, the property types and the setter parameters.

One edge case needs care. A bare ObservableCollection could also clash if the project defines its own ObservableCollection type somewhere in scope. I still need to check that nothing else by that name is visible to this file; if something is, I'd fall back to full qualification. The XML doc comment on m_VendorEvaluations says the starting instance is replaced by StandardList after the first evaluation run. That stays true, since only the type spelling changes. Initialisers stay As New, m_SaveEnabled is untouched, and the property names passed to RaisePropertyChanged stay exactly the same. This matters because bindings match them by string.

Beyond this file, other view models or code-behind probably use the same partial Collections.ObjectModel form. They are worth searching for while I'm at it, so the project doesn't end up half converted. Callers that assign to these properties need no change, because the resolved type is identical.

For verification, the main check is that the project compiles with no ambiguity warnings after the import is in place. Behaviour should be unchanged. A small test should set each list property and assert two things: the expected PropertyChanged names fire, including "VendorEvaluations" for the applicant, override and not-updateable lists, and the getter returns the same instance that was assigned. That pins down that the type cleanup did not disturb the notification contract that the XAML relies on.